The personnel export loop is hard to follow because of two unclear names. The loop counter is named as if it were an output bound (AusgABMin), though it tracks the current employee position from AnMin to AnMax. The string handed by reference to ErzeugeDSAN is a bare "sk". Both should be renamed to say what they hold, with no change in behaviour.

The outer loop starts at AnMin and fetches the first employee via personalliste.GetAt(AnMin). It keeps going while oPersonal is non-null and the counter is at most AnMax. At the end of each pass the counter is pre-incremented, and GetNext is called only if the new value is still at most AnMax. The counter is called AusgABMin, which reads like an "Ausgabe ab Minimum" bound rather than the running employee index. I will call it "an", after the AnMin/AnMax pair it walks between. The other variable, sk, is reset to empty for each employee and passed by ref into ErzeugeDSAN, which probably uses it to compare Knappschaft state across months and versions. sKnappschaftCompare says that. I am inferring that from the call and should confirm it against ErzeugeDSAN's parameter.

This is a pure rename. I will not restructure the loop, for example into a while loop or a foreach over the list. That would risk changing the GetAt/GetNext ordering or the bounds check. Every use of both names must change together: the loop header, the increment-and-compare before GetNext, and the ref argument. Because the behaviour stays the same, there is no new test to write. I only need the project to compile, and the existing export output for a sample firm range should come out unchanged.